The Office pane service is only a local singleton. Nothing lets another process, such as a viewer or research browser, reach it over a named-pipe WCF channel. Viewers need to ask for a pane window, fire-and-forget method calls, and synchronous calls through the shared service contract. Each call should reach the handlers already wired on the singleton, and the viewer's pipe name and application type should be recorded so replies can be routed back.

Right now OfficePaneService exposes Execute, ExecuteSynchronous and the left-pane variants on its singleton Current. The add-in assigns delegates like OnExecuteHandler and OnSyncExecuteHandler, and calls go straight to them. WCF hosting creates a new service instance per session, though, not Current, so a contract implementation on a fresh instance would see no handlers. I plan to implement IOfficePaneService from Telbeno.Lmo.Common explicitly, so the contract methods don't clash with the existing public Execute/ExecuteSynchronous signatures that take a document object. Each explicit method forwards to Current's handlers and not the instance's own. GetWindow first registers the caller's pipe name and ApplicationType with Mediator.Current, then asks the synchronous handler with the method name "GetWindow" and the pipe name and app type as args.

For edge cases: when no handler is set, Execute does nothing, ExecuteSynchronous returns null, and GetWindow returns IntPtr.Zero, not a cast of null. Registration should happen even when no handler exists. A test should build a plain new OfficePaneService and call it through the interface. It should check that GetWindow gives Zero with no handler, that Execute and ExecuteSynchronous forward their arguments unchanged, that GetWindow returns the handler's IntPtr, and that Mediator.Current.GetAppType reports the registered type. Handlers must be reset between tests because Current is shared.